The lock/unlock window image in the plugin view model leaks GDI objects. Every read of the property creates a new icon and a new bitmap, and neither is ever freed. A long-running session that keeps refreshing this image slowly uses up GDI handles. The image should render as it does now without leaking.

The image getter picks Properties.Resources.LockWindow or UnlockWindow depending on _isLock. It calls ToBitmap() and saves the result as PNG into a MemoryStream. The resource accessor probably builds a fresh Icon on every access, and ToBitmap() creates another GDI-backed Bitmap. Both become garbage after the Save and hold their handles until finalization, and each time the binding re-reads the property, two more pile up. I will wrap both the icon and the bitmap in using blocks in each branch so they are released right after Save. I can do this because the PNG bytes are already copied into the stream. The stream itself must stay open, because the code after the branches rewinds it and the image reads from it.

A test should read the property many times for both lock states and check that the GDI object count does not keep growing. It should also confirm that each state still produces a valid, decodable PNG.